The settings object exposes options under meaningless short names such as ddx, ddc, ddd, dea and deb. Code that reads the search match limit, retention rule, colours or sound/splash flags can't be understood or reviewed without looking up what each name means. These settings should have descriptive names so that the search code, the options dialog and the tests read clearly.

In this search class, the match cap is read three times from CacheManager.Settings.ddx. IsStopRequested takes the matches lock and stops once the item count is no longer below ddx. The log after the search reports the limit only when count is at least ddx and no cancel occurred. The add path checks again under the lock, because the limit can be reached between the stop check and the add. The name ddx says nothing about any of this. Renaming it to MaxSearchResults is the right scope. The comparisons, the locking and the cancel-versus-limit distinction stay exactly as they are, so this stays a pure rename with no change in behaviour.

The property belongs to the shared settings object, so every user has to move together. That includes the options dialog that loads and saves numMaxMatches and the tests that set the limit to 2 or expect 100. Sibling settings get renamed at the same time: ddc/ddd, ddf/ddg, dea/deb, and dfg becoming Serialize. MainForm's csm, cvh, cvi and cwb get renamed too. I still need a look at whether the serialized key names change, because saved settings should keep loading. The existing test that stops at two matches should keep passing unchanged, apart from the property name.